The Active Directory helpers behave badly in several ways. A domain whose last label also appears earlier, such as "corp.example.corp", gets a malformed DC= string, so searches fail. The old group lookup always contacts one fixed server address instead of the domain it is given. The debug log is written to a fixed C:\Rumpus path, which breaks when the application is installed somewhere else. Directory connections and searchers are never released, so repeated logins can leak handles. I want these helpers to work on any install location and any domain name, and to clean up after themselves.

Three methods here build the base DN the same way. They split the domain on dots and walk the labels, treating a label as the final one when it equals the last element of the array. After that each one creates a DirectoryEntry and a DirectorySearcher, sets a filter, and calls FindOne. None of them disposes either object. The login check also appends two lines to C:\Rumpus\Logs\ADLog.txt on every call. GetGroupsOld ignores the domain for the server and uses a hard-coded IP with port 389.

The DN bug comes from comparing values when I should compare positions. For "corp.example.corp", the first "corp" equals the last element, so it takes the final-label branch and gets no separator. The DN comes out garbled, and it is probably also missing the comma before "DC=example". I could switch to string.Join, but the branches carry the existing comment and format, so the smallest faithful change is an index loop. It checks i == adDomainValues.Length - 1 and keeps the same strings in both branches. Output for domains with distinct labels stays the same. I apply the same fix in all three copies so they can't drift apart.

For the fixed server in GetGroupsOld, I build it from the domain plus ":389". That matches how the other methods treat the domain as something the LDAP path can resolve. For the log path, I use Application.StartupPath + "\\Logs\\ADLog.txt", so the file lands next to the install. AppendAllText still throws if that Logs folder doesn't exist. In the login method these calls sit inside the try, but the catch blocks below start with LdapException, and I still need to check whether a DirectoryNotFoundException would be caught or would escape. It is probably worth checking whether the installer or startup code creates the Logs folder.

For cleanup, I wrap each DirectoryEntry and DirectorySearcher in nested using blocks and move the work inside them. The early return true in the login method, the return null inside the memberOf loop, and the return data in the property lookup all sit inside the using scope. Disposal runs on every path, including exceptions. In GetGroupsOld the try/catch that rewraps errors as "Error obtaining group names." now sits inside the using, so messages stay the same. The method still returns groupNames.ToString() after the try. A null result from FindOne still ends as a wrapped NullReferenceException, as it does today. I leave that behaviour as it is, since changing it is outside this task. The debug message still shows the password masked.

Nothing else in the file should need to change, because the method signatures stay the same. Callers that relied on GetGroupsOld reaching the fixed address will now go to the domain they pass. I should look for those callers and make sure they pass a resolvable name.

Tests should pin down the DN for a domain with a repeated label, giving "DC=corp,DC=example,DC=corp". They should also cover a single-label domain, which gives just "DC=x", and a normal three-label domain to show nothing regressed. The DN logic is inline, so I'd probably check it through the LDAP path string in the debug message, or pull it out later. A second check should confirm that the log file is written under the startup directory. Where a test directory is reachable, a run that logs in many times in a row should show no growth in open handles.